A monster lured toward a teleporter pad while chasing pulls up short of the point it is steered to, so it never crosses the pad's line and never teleports. It should walk onto the pad, cross the line and come out at the pad's destination.

The existing test teleports the monster near the pad at (544, -420), hurts it so it chases, runs for 4 seconds and then checks only that the monster is near the pad (x between 540 and 548, z between -530 and -500) and that the agent's steeringTarget lies beyond the line. That shows it heads for the pad rather than the player. It never checks that the monster actually teleports. The cause is probably the agent's stoppingDistance. SteerTo sets the lure for 1.5 s but leaves that distance in place, so the agent stops short of the lure point.

My plan is to zero stoppingDistance in SteerTo and have the chase branch set (Def.Radius + 16) * S again once the lure expires, so a normal chase still stops at melee range. The test should assert the real outcome. It steps Engine.Frame up to 400 times until the feet are within 1 of _game.Spot(1312, 1120), then asserts that distance.